The projector command codes in the cloning application are bare numbers, and the same command appears in different forms across files: 4101 in one place, 0x1005 in another, sometimes with a hex comment and sometimes without. Readers cannot tell what a call does or check that two files send the same query. Each command should be referred to by a meaningful name, and behaviour must not change.

In this file the model-ID lookup calls PJCommand.Command_Get with decimal 4101, 4102 and 4103, which are 0x1005, 0x1006 and 0x1007 in hex. The routine that checks the OEM value also issues 0x2E00 first, keeping only whether the call succeeded, and then 4103. Other files send the same codes as hex literals, or as decimal literals with trailing hex comments. The wrapper methods such as SetFtpMode and GetCloningDataReadStatus each hard-code their own code, and the packet builder uses plain 1, 2 and 6 for set, get and execute. I will replace every literal with a named enum member cast to int, for example (int)Projector.Model_Judge1005 and (int)E3WU_Cloning.Cloning_transfer_mode. Command_Get takes an int, so the cast keeps each call site's signature unchanged.

The main risk is the numeric values. A name like Model_Judge1005 invites writing 1005 in decimal, but the member has to equal 0x1005, which is 4101. Each enum member must match the literal it replaces exactly, including the separate codes for read status and write status. A test should pin down those values and show that the model ID string is built the same way as before.